The tutorial's looping hand animations, where the hand presses and releases a button, have pauses that are erratic and often far too short. The press and release clips get cut off or crossfade almost at once, so the demonstration looks jerky instead of a steady press-and-release rhythm. Each pause should cover the full clip plus the fixed padding already intended. Then the tutorial hint reads clearly and looks the same on every loop.

In the tutorial coroutines that loop the hand model's "Press"/"Release" and "Pressed"/"Release" animations, each WaitForSeconds is built from the AnimationState's time, plus 0.5 or 1.0 seconds of padding in some places. That time is the current playback position, not the clip's duration. Right after Play or CrossFade it is usually near zero, or whatever position the state was left at. So the wait length depends on where playback happens to stand. The existing comment even says so. The fix is to use the state's length, which is the clip duration, and keep the padding values as they are.

One subtlety is that the second coroutine sets speed to 1.5 on "Pressed" and "Release", and length does not account for speed. The waits will therefore run longer than the sped-up clip actually plays. That errs toward a fuller, slower rhythm rather than cutting clips off. Dividing by speed is the alternative, but I'll stick with plain length here so both coroutines follow one rule. I'll replace the old comment with one that describes the length-based wait. Other coroutines in this file that wait on AnimationState time probably need the same review. A test, or manual check, should confirm that each loop iteration lasts at least clip length plus padding and is consistent across iterations.